When a file list is built from root folders, every file and folder found under them goes into the list, up to the maximum search depth. Callers that care only about some entries have to build the whole list and then sort through it. There is also no quick way to get the entries for a known set of relative names, or to get the entry for a single URL without scanning a root. I want a way to keep unwanted entries out of the list at the time it is built. I also want convenient lookups for several names at once and for a single URL.

Today the FileList constructor that takes options records mOptions and mMaxSearchDepth and then walks each root URL. Every FileConnection it visits goes through addFile(RelativPathCreator, FileConnection), which wraps it in a FileListEntry and calls addFile(FileListEntry). That call appends to mFileEntries and, probably, registers the entry in mFileEntryHash. Nothing can decline an entry, so filtering has to happen afterwards and every caller repeats it. The single lookup is getFile, which reads mFileEntryHash by relative full name. Getting several entries means looping at each call site.

I will add an optional filter member of type IFunction1<FileListEntry, object>. An entry is kept when the filter returns non-null, and a null filter keeps everything. It becomes a defaulted last parameter on the options constructor, so existing callers compile unchanged, and it is assigned before the walk starts. I check it in addFile(RelativPathCreator, FileConnection) rather than in addFile(FileListEntry). The public addFile(FileListEntry) is also the explicit "add this entry" path, and callers using it directly should keep getting exactly what they ask for. Building the entry first costs a little, but the filter needs the built entry to judge it.

One thing I need to confirm is whether the scan also descends into folders through a path that does not depend on the folder being added. I expect it does, since addFile only records an entry, but I have to check. If it does not, a filter that rejects folders would prune their children, and that would have to be stated. A getFiles helper takes a VectorNS of relative names and returns their entries in the same order, skipping names that getFile returns null for. A static FileListEntry.fromUrl opens the URL read-only, builds the entry through the existing FileConnection constructor, and closes the connection in a finally block, so an exception while building the entry does not leak it.

Tests should pin down several things. A null filter yields the same list as before. A filter that rejects certain entries keeps them out of both the entries and the hash, while direct addFile(FileListEntry) calls still add unconditionally. getFiles keeps input order and drops unknown names. fromUrl produces the same relative name as the scan does and closes its connection. I should also check whether serialization or reload paths rebuild a list without the filter and would then behave differently.